The tree's right-click menu in the shop window is mostly dead. Items such as Header, Footer, Edit Meta, new category/product/info page and the rename entries do nothing when clicked, and the menu offers the same entries on every node whether they apply or not. Users have to double-click or use other buttons to get the same work done. The menu items should do their jobs on the node that was right-clicked and appear only on the nodes they serve. The editor tests should exercise them the way a user does: right-click, then choose the item.

The editor tests currently avoid the tree's context menu entirely. The header page is opened with OpenNode, which acts like a double click. The meta data dialog for "Tea Notes" is reached by selecting the node in code and then calling the private menuEditMeta_Click through reflection, with null sender and args. That shortcut is there because the menu items have no working click wiring. It also means nothing checks that right-clicking a node picks it, or that the visible item really runs the handler. Once the form's handlers are tied to HeaderToolStripMenuItem, EditMetaToolStripMenuItem and the rest, and InfoPageLoadHelper opens the selected layout page the way a double click does, the tests should go through that path.

I want a small helper, RightClick, that finds the node with GetTreeNodeByXML and raises OnMouseDown on treeViewMain with the right button just inside the node's bounds. That is closer to what a user does than setting SelectedNode directly. The tree's mouse-down logic probably selects the node and decides which menu items are visible, and setting SelectedNode would skip that. I call EnsureVisible first, because Bounds is not meaningful for a node that is scrolled out of view or under a collapsed parent, and the click would land on the wrong node. The offset of 2 keeps the point inside the label rather than on its edge.

For the header, the designer still has to be answered, so the menu click goes inside Design's action, replacing OpenNode. Since the click returns no panel, I take the InfoPanel from the selected tab, as the existing helper does. The "Editing..." status, save and file content assertions stay the same, so they now also confirm that the menu route ends up in the same editor as a double click.

Header and left are layout pages, and they should not get entries under /shop/infopages in the shop file. I assert that no page with id header or left exists there after both are saved. This guards against the shared open path starting to write meta data for them. For "Tea Notes", the meta dialog is now opened with EditMetaToolStripMenuItem.PerformClick after a right click. The assertions stay as they are: keywords land on the page's entry under its spaced name, and no entry appears under the underscored file name.

The other parts of this work have to land together: the Handles clauses on the form's menu handlers, the visibility rules per node type, and the translated captions for the menu items. Otherwise these tests fail on a menu item that does nothing. The main window tests are the natural place to pin the per-node visibility lists. Here I only need to pin that the right-click plus menu item route opens the page and the meta dialog, and that layout pages stay out of the info page list.